The relief valve class declares model data parameter IDs and unit families twice: once as assembly-visible enums and again as private integer constants with the same numbers. The pump and tank classes carry similar leftover enums and constants. This duplication invites the two copies to drift apart, and it makes readers wonder which set is authoritative. I want each of these classes to keep a single definition of these numbers, with dead declarations gone and a comment that says where the parameter IDs are used. Behaviour must not change, and the project must still build.

At present, ReliefValve declares a Friend Enum ePropID, whose comment says it uses "the same numbers under both names". Right after it come the private constants the class actually works with, such as mdUserSpecifiedLoss = 102, mdValveType = 106 and mdBaseArea = 110. Further down, a Friend Enum tUnitGroup repeats the unit family numbers that basUnitLength, basUnitArea, basUnitPressure, basUnitPressureLoss, basunitCV and basunitKv already hold. So the same integers live under two sets of names. Only the private constants appear to be the working set, and the enums look like leftovers.

I plan to delete both enums and keep the private constants, not the other way round. The constants are what the surrounding code is written against, and they include IDs the enum never listed, such as mdFlowLossUnits = 104 and mdExitTemperature = 109. Moving every use onto the enums would mean much more churn for no gain in behaviour. I will shorten the comment above the constants to say they are model data parameter IDs used with GetMDParameterValue. The existing comment about Cv and Kv sharing the dimensionless family goes away with tUnitGroup. basunitCV and basunitKv both stay at 22, so that equivalence is still visible in the constants.

The main risk is scope. Both enums are Friend, not Private, so another part of this partial class, or any other class in the assembly, could refer to ReliefValve.ePropID or ReliefValve.tUnitGroup. Before removing them I need to search the whole project for those names and their members, for example tugCv and TransDataExists_AO. The same applies to the pump's TRANSIENTINDEX and the tank's TransientTypeChoices, which I am removing at the same time along with the tank's NONTIMED, TIMED and TRANS_DEP_VAR constants. TransientDataModel in the tank stays, because it covers the same values and is probably the one in use.

There is no new behaviour to test. The check is that the project compiles cleanly once the declarations are gone, since any remaining reference would fail the build. Existing relief valve, pump and tank tests should pass unchanged, especially anything that reads model data parameters or converts units by family, because the constant values they rely on stay as they are.